When the parser flushes a pending container into its content list, a failure while resolving that container's elements aborts the whole parse. Some documents contain containers that cannot be resolved, and users would rather get a document with those pieces missing than an exception. The content list should also always exist, so collecting elements never hits an unset list. The same behaviour is wanted in the sibling parsers that follow this pattern.

In two places the parser checks whether `container` is non-null. If it is, it calls `this.document.ykidny().hbkycq(container)` to get an array of `xmuxpr`, flags each element through `ujgluq`, appends it to `this.content`, and then clears `container`. Nothing stops the `xmuxna` exception that `hbkycq` can probably throw for a container it cannot resolve, so one bad container ends the parse. `content` is declared with no initializer. Unless some earlier path assigns it, which I would need to check, the first `Add` dereferences null. I will initialize the field where it is declared, so every constructor and path gets a list.

I will wrap the resolve call and the loop together in a try that catches only `xmuxna` and ignores it. Catching a broad `Exception` would also hide real bugs. `container = null` stays after the try, so the pending state is cleared whether or not resolution works. One edge case: if the exception comes partway through, elements added before it stay in `content`. I accept that. The other parser files share this flush block, so they need the same edit with their own types and step values.

Tests should cover three cases. A document whose container resolution throws `xmuxna` should still parse, and the elements around it should be kept. A normal container should produce the same `content` as before. A fresh instance should be able to add elements without a null reference.